On a fresh install the upgrade screens only work for jackets. The other cosmetic upgrades (hair, tattoo, gloves and shoes for both male fighters, and all of the female fighter's cosmetics) start with no saved ownership value, so those tabs show or behave wrongly until something writes them. Every cosmetic category should start the same way jackets do, with the first item owned. Separately, switching between the SpiderMan and SuperMan upgrade screens sometimes makes the closing screen act on where it was first opened from, when it should simply give way to the other fighter's screen.

At the start of UpgradeManager, first-run defaults are seeded through RS_SetPrefsHash. The special-power unlock levels, the jacket ownership strings Upgrade_JacketsM and Upgrade_JacketsM2 (both "100000"), and the jacket selections are all set. RS_SetPrefsHash writes a value only when the key is missing, so this only matters on a new install and leaves existing saves alone. The hair, tattoo, glove and shoe keys are never seeded for either male fighter, and none of the female keys are. Code that reads them probably gets an empty string and then tests a character per item, which would break the very first visit to those tabs.

The fix is to seed each missing ownership string in the same block, with the same "100000" pattern as the jackets: first item owned, the other five locked. That means Upgrade_HairM, TattooM, GloveM and ShoeM, their M2 counterparts, and HairF, JacketsF, TattooF, GloveF and ShoeF. I could make every reader fall back to a default instead, but that would put the same guard in many places. Seeding here keeps one source of truth, matches how jackets already work, and uses a helper that cannot overwrite progress. I am not adding selection-index defaults for the new categories because jackets are the only ones that currently have them. If readers rely on a _Sel key for those categories it needs a separate look. The female screen is unreachable, but its keys still need seeding so that anything reading them doesn't fail. The string length of six has to match the item count per category, and I should check that against the reader code.

The second problem is in the two handlers for the fighter selection buttons. Each one sets SelectedPlayer, moves Btn_Selector, then calls Tween_Out on the current upgrade tween and Tween_In("Other") on the other. The tween classes keep a CameFrom value that is probably set when the screen is opened from the menu or store. Tween_Out probably uses it to decide what to bring back afterward. When the player is only swapping fighters, a stale CameFrom could make the outgoing screen also restore some earlier screen on top of the new one.

Clearing CameFrom on the outgoing tween just before Tween_Out makes the swap a plain hide. I am doing it at the call site, not changing Tween_Out's logic, because the normal back-button close still needs CameFrom to be honoured. I still need to check that an empty CameFrom really is Tween_Out's plain-hide path in both Tween_UpgradeM and Tween_UpgradeM2.

Tests should check several things. On an empty data folder, opening the menu should leave every listed key set to "100000". A save that already holds a different ownership string should keep it. Opening the upgrade screen from the store, swapping fighters, and swapping back should show only the selected fighter's screen, with no earlier screen reappearing underneath.